Subclasses of the typed editable adapter cannot easily read a property's value as it currently stands in an edit that has not been committed yet. The untyped adapter base is also gaining an untyped UpdatingEntity, and the typed adapter's version must stay strongly typed alongside it.

Today the typed adapter's UpdatingEntity returns _updatingEntity ?? _entity. That is the edited copy while an edit runs, and the entity itself otherwise. The untyped base class is getting its own object-typed UpdatingEntity, which returns UpdatedEntity, so that the view's internal interface can reach it. The typed property has the same name, so I mark it `new`. That hides the base member without a compiler warning, and callers holding the typed adapter keep getting TEntity. Both still resolve to the same object, because the typed class overrides UpdatedEntity to return UpdatingEntity.

Derived adapters also need a value read from that copy, not from the committed entity. I add a protected helper that takes a property name and reuses GetEntityPropertyInfo and GetEntityValue against UpdatingEntity. I keep it in the typed class because the property lookup depends on TEntity. If there is no entity at all, it returns null instead of throwing. I still need to check what GetEntityPropertyInfo does with an unknown name.

Tests should pin three cases. During an edit, the helper returns the changed value while the entity still holds the old one. With no edit running, it returns the entity's value. With a null entity, it returns null.